The shared base form code in DorraTix is hard to read and maintain. Status values appear as bare numbers (5, 10, 15, 20, 25) in the switch statements that fill RecordStatus, so a reader cannot tell which code means which state. Class-name checks go through a needless reflection cast, some results are converted twice, and the method that checks a string array for repeats is named as if it reports duplicates, when it actually returns true when all values are distinct. I want the code tidied so it reads as it behaves, with no change in behavior.

Today the save path checks the concrete form type by writing ((MemberInfo)(this.GetType())).Name and comparing it with "Order", "EachDetail" or "CaseDetail". The same expression is passed to UpdateQuantity. The cast does nothing useful, because Name already exists on Type through inheritance and gives the same string. The expression is also the only reason the file pulls in System.Reflection. I will call this.GetType().Name directly and drop that using. First I need to check that nothing else in the file relies on System.Reflection.

The three status-text methods switch on Convert.ToInt32 of OrderStatus, LineStatus and Status and use raw case labels. I will name these codes with the status constant groups OrdStatus, OrderLineStatus and ContainerDetailStatus. Orders map to Created, InProcess, ClosedNotSynced and Closed for 5, 10, 15 and 20. Order lines map to Created, InProcess and Closed for 5, 10 and 15. Container details map to Created, Commissioned, Printed, Verified and Closed for 5 through 25. The switch works on an int, so these members have to be compile-time int constants and not enum members. I must confirm that their values match the literals exactly, or a label will quietly move to default. The default branches keep lblNotDefined. I will also remove the stray double semicolons there. The closed-order checks in the detail forms compare against 15 and 20 in the same way and should use the same names.

FindDuplicateValues has a name that contradicts its own doc comment. The comment says it returns false when two trimmed values are equal, comparing case-sensitively, and true when all values are distinct or the array is empty. The callers already read it as "unique": they write !FindDuplicateValues(...) or == false and treat that as the failure case. I will rename it to AreValuesUnique and give the parameter an array-style name. The behavior stays the same. Renaming is the better choice than flipping the return value, because flipping would force every caller's condition to change and would risk inverting a check. Both callers, the order-line check and the order-number check, have to be updated in the same pass. While I am in those callers I will also give their locals clearer names.

There are smaller redundancies. UpdateQuantity wraps m_oDataController.GetQuantity in Convert.ToDouble in two places. If GetQuantity already returns double, that wrapper can go. I need to confirm its return type, or the assignment to dQuantity will not compile. In the max-value helper, the temporary iMax only holds the converted GetCount result before it is returned, so the value can be returned directly. The catch path does not change. GetCurrentLoggedOnUser can return WindowsIdentity.GetCurrent().Name without the local. Elsewhere, a doubled Convert.ToDouble around the quantity in the pack-size check collapses to a single conversion. The modulo result is unchanged by this, including the NaN case when the pack size is 0.

None of this should change runtime results. The main risks are a constant whose value differs from the literal it replaces, and a caller of the renamed method that still uses the old name. A missed caller will surface as a compile error, which is fine. A wrong constant value will not surface at compile time.

Tests should pin each status code to its label, including an unknown code that falls back to lblNotDefined. They should cover AreValuesUnique with distinct values, values that become equal only after trimming, values that differ only in case, and an empty array. They should also check that saving EachDetail and CaseDetail rows still triggers the parent quantity update.